A malformed click command, such as a bare "click" or a click followed by more than one word, currently reaches the object lookup with no name at all instead of being ignored. That can probably fail in the lookup rather than do nothing. Malformed commands should simply run no action and still print the usual state line, as a bad "wait" argument already does, so scripted sessions keep going.

Right now `Command` splits the trimmed line on single spaces and sets `arg` to the second word only when there are exactly two words, otherwise to null. The click branch then calls `GameObject.Find(arg)` without checking for that null, and it calls it twice. So "click" alone, "click a b", or "click" followed by two spaces all pass null into the lookup. The two-space case happens because the split yields an empty word, which makes three words. "wait" with a missing argument already behaves, because `float.TryParse` just returns false on null.

I'll match each command by its exact word shape with list patterns: ["click", var name], ["esc"] and ["wait", var arg]. Anything else matches no branch, and the command falls through to printing state with no frames advanced. Binding the found object with `is GameObject clicked` removes the second `Find`. The same applies to the `GUIText` component in the state loop. "esc" behaves as before, since comparing the trimmed line to "esc" is the same as a split result of exactly ["esc"]. A test should check that "click", "click a b" and a click with a doubled space advance no frames and still print the level. It should also check that a valid click and "wait 0.5" still work.